While a refresh request sits at the head of the queue, every call to Process runs it again until RefreshDone removes it, so one refresh can be sent to the server many times. Each queued request should run once and then wait until its completion releases it.

Today Process peeks the head of refreshActions and calls req.Execute(server) on every call. The existing comment even says that each Process call while the request is queued runs it again. Only RefreshDone takes the head off the queue. So if Process is driven repeatedly before the server reports completion, the same request fires over and over. I could dequeue at start instead of peeking, but the queue's head is what marks a refresh as still in flight, and RefreshDone removing exactly one head is what releases forced refreshes one by one. I want to keep that.

So I'll add a volatile headStarted flag. Process returns true without executing if the head has already started, and sets the flag just before Execute. RefreshDone clears it right after the dequeue, so the next head runs on the next Process. The check and the set are not atomic. Whether Process can run on more than one thread at once still needs a look. A test should call Process twice and see Execute once, then call RefreshDone and see the next action execute on the following Process.